The clip angle design no longer builds: its welded beam-side and support-side weld size report checks use an IntDataType value that the rest of the project has dropped. The weld size checks need to keep being reported, with values displayed the same as similar checks.

For a welded connector, the beam-side and support-side geometry reporters in the clip angle design call ReportCheck with LanguageReport.WeldSize and IntDataType.DiscretePositiveIntegers. Across the project, the IntDataType names are being narrowed, probably down to a small set such as None and WeldD. The single plate support weld moves from IntegerInput to None, and the horizontal brace moves from Input to None. The sixteenth-based kinds, NumberOfSixteenths, DiscreteSixteenth and Weld, all become WeldD. DiscretePositiveIntegers belongs with the plain-integer group, so I map it to None rather than WeldD. That keeps the way the clip angle checks present their value instead of quietly switching them to a weld-sixteenths format.

The checks themselves, CheckAngleBeamWeldSize and CheckAngleSupportWeldSize, stay as they are. The double-angle-only weld length check that follows is also left alone. I still need to search the rest of the project for any remaining use of the old member names. A report test for a welded clip angle should confirm that both weld size lines still appear and that their values print as before.